The test suites, including the UI one, carry tests we no longer want to keep. One example is the toast notification check for its maximum width and its action link. They should come out, and the remaining suites should still build and run cleanly.

The toast test in this file builds a ToastNotification named "t1" with a long error message and a "Retry" action. It caps MaximumSize at 200 wide, forces a layout, and then checks three things: the control's Name, that Width stays at or under 200, and that clicking the single LfLinkLabel runs the callback. I could rework the test instead of dropping it, but the aim is to shrink the suite, not to re-pin toast behaviour. Related tests in other suites are being pruned in the same pass. So I delete it outright rather than loosening its assertions.

Its OfType and Single calls are probably the file's only use of System.Linq. I drop that using, but I should still scan the rest of the file to confirm nothing else needs it. The anchor, dock and RTL assertions and the CustomPanel helper stay as they are. What matters afterward is that the project compiles without warnings about unused imports and that the remaining layout tests still pass unchanged.